In the range check for EDD values of unusual byte widths (3, 5, 6 and 7 bytes), the switch arms use opaque locals named item3, item5, item6 and item7. The names say nothing about what the value is. Readers have to work out from the case label that each one is the input converted to long for a width-specific bounds check. I'd like these locals renamed so the byte width each one represents is obvious at a glance. This is part of a wider naming cleanup across the project, and it must not change behaviour.

Each case in the eddSize switch (3, 5, 6, 7) converts the incoming value with ConvertTo<long>. It then asks IsSigned(value). If the value is signed, the long must fall within the signed min/max constants for that width. Otherwise it must fall between Edd_Unsigned_MinValue and the unsigned max for that width. Any other size returns true from the default arm. The logic is fine. The problem is only that item3 through item7 are generic names that carry the width as a bare digit and never say they hold the converted value.

The locals have to stay distinct, because C# puts every case in one switch block scope. So I can't reuse a single name like converted across the arms unless I add braces to each case. Adding braces would also work, but it reshapes the control flow for no real gain. Width-descriptive names like threeByteValue, fiveByteValue, sixByteValue and sevenByteValue keep the current structure, avoid any scope clash, and read naturally next to constants like Edd_Signed3byte_Minvalue. I'm not touching the inconsistent casing in those constant names (Minvalue vs MinValue, UnSigned vs Unsigned). They are probably referenced elsewhere, and renaming them is a separate concern.

Each rename has to cover both uses in the signed comparison and both uses in the unsigned comparison, so that no stale item reference is left behind. The comparisons themselves stay exactly the same: inclusive >= and <= against the same constants. Other files in this cleanup change too, so I should check that nothing else shadows the new names within this method.

Existing tests should pass unchanged, since this is a pure rename. If the range check isn't covered yet, it's worth pinning each width at its boundaries. For every size, test a signed and an unsigned input at exactly the min and max constants, and one step past each. Also assert that an unlisted size, such as 4, returns true.